Generating the grade and attendance Excel reports breaks for small courses. When a course has three or fewer students, or an attendance period has three or fewer dates, the export fails because the code tries to insert a zero or negative number of rows or columns into the template. Separately, the location cell ("CIUDAD DE …") is written as a formula built from header-style markup, so it does not show up as plain text. Reports should generate for any course size, and the location line should read as ordinary text like "CIUDAD DE <place>, ".

Right now the grades sheet calls InsertRow(14, data.Rows.Count - 3, 13) with no guard. The attendance sheet does the same with InsertColumn(4, fechas.Count - 3, 4) and InsertRow(15, data.Rows.Count - 3, 14). The template already holds three student rows and three date columns, and a comment even says "at least three students are expected." That assumption is the bug. With three entries the count is zero, and with fewer it is negative, and the insert call is probably what throws. Either way it is not something we should depend on for a normal classroom size.

The fix is to insert only when the count is above three. I prefer a plain `if (count > 3)` to clamping with Math.Max(0, …). It says the intent directly, the template covers up to three, and it skips the call completely, so the library's behaviour with a zero count no longer matters. The same unguarded pattern appears in the other report builders: the second grade/attendance model, the date-register model and the one that inserts at 15 using row 14's style. I'll guard those the same way so they all behave alike, and update their comments so they no longer mention negative counts.

There is an edge case to keep in mind. With fewer than three students, the loop fills only some of the three template rows, and the leftover rows stay as the template left them. That may be acceptable for now, but someone should look at whether the summary formulas or named ranges that span the block still make sense. The loops themselves index from 0 to data.Rows.Count and don't depend on the insert, so they need no change.

For the location, the code assigns `.Formula = LOCATION_START + unidad.Lugar + LOCATION_END`, and LOCATION_START starts with `&"arial,Bold"`. That is header/footer font markup, not a valid cell formula, so the cell does not show the expected text. I'll write the text with `.Value` instead and strip the markup from the constant in NameHelper, leaving "CIUDAD DE ". The other model builds the same string inline with the markup and assigns it to `_periodo1` as a formula, so it gets the same treatment. If bold is wanted, it should come from the cell style in the template. One more thing: the other model's attendance sheet writes the level and grade/paralelo one row too high, at rows 7 and 8, and they move to rows 8 and 9.

Tests should generate both sheets for 1, 3 and 4+ students and for 1, 3 and 4+ dates, and check that nothing throws. With N > 3 students the student block should span N rows. The location cell should hold a plain value "CIUDAD DE X, " and no formula.